Some local variables in the face-recognition alarm cache lookup and in the WCF exception handling carry numbered, meaningless names such as item2 and exceptionAsMessageSecurityException2. This makes the code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

The alarm lookup first tries the local cache. If that misses, it calls GetAlarmDataInternal and holds the result in item2. It returns null on failure, so failures are not cached. Otherwise it inserts the result at position 0, caps the cache at CacheSize, logs, and returns it. The name item2 only tells me there was an earlier item. It says nothing about the value coming from the server, so I'm renaming it serverItem. In the WCF error path, exceptionAsMessageSecurityException2 is really the MessageSecurityException found as the InnerException of an AuthenticationException, so innerMessageSecurityException fits. The trailing 2 probably exists because the name would otherwise clash with an outer variable, so I need to confirm the new name collides with nothing in that scope.

This is purely a rename. The null check, the cache insert and cap, the log message, and the exception-message text stay the same. No new tests are needed. The existing tests for a cache miss, for a server failure returning null without caching, and for the authentication failure message should keep passing unchanged.